The code that looks up a customer's debtor number uses an enum, ReferenceNumberType.Debitor, that no longer fits the current reference-number kinds. It also imports a MessagePackagingHelper alias that it never uses. Both break or clutter the build. The debtor number lookup should use the current reference-number kind enum so that contract loading keeps showing the customer number (KdNr).

In two places this file filters Referenznummern by the debtor kind. The first fills KdNr when a contract is loaded. The second is the local DebitorArt in the OnVertragNrChanged load. Both cast ReferenceNumberType.Debitor to int and compare it with r.Art.EnumID. The project now treats reference-number kinds as RefNrArten, so I switch both uses to (int)RefNrArten.DebitorNr. The other conditions stay as they are: FirmaID equals KontaktID and the TechDaten.Geloescht flag is false.

I keep the enum rather than hard-coding 10, which is what another view model does for the debtor kind. The enum names the meaning and stays in step if the numbering moves. I still need to check that RefNrArten.DebitorNr really has the value 10, because a different number would quietly return no KdNr. The MessagePackagingHelper using-alias is unused, so I drop it, as other files drop their stale usings. A test should load a contract whose customer has a debtor reference and check that KdNr is filled. It should also check that a customer whose only debtor reference is marked deleted gets no number.